The smithy recipe panel degrades the more it is used. Each time a recipe is shown, the amount stepper keeps reacting for every resource row ever displayed, including rows of earlier recipes that have since been destroyed. This wastes work and risks errors against dead rows. Only the rows of the recipe on screen should react. In addition, when a craft or stop-craft request fails, the UI stays blocked and the player is stuck. After switching recipes, the in-progress timer can also fail to restart. All three should behave correctly across repeated use.

Right now the code wires three kinds of listeners to `bindings.AmountStepper.OnValueChange`. Two are added once, for `UpdateNotInProgressTimes` and `UpdateResultAmount`. The third kind is added inside `ShowRecipe`'s item-loading callback, one lambda per resource row calling `resourceItemCompound.UpdateAmounts()`, and nothing ever removes it. The existing comment even admits this. `ShowRecipe` does destroy the old row GameObjects and clear `resourceItemGameObjects`. But the closures over the old compounds stay subscribed, so every stepper change calls `UpdateAmounts` on components whose objects are gone. The invocation list also grows with every recipe viewed.

One fix would be to store each lambda and unsubscribe it before rebuilding the rows. I'd rather keep the current rows in a field, `resourceItemCompounds`, and subscribe a single handler once, next to the other two, that loops over whatever the list holds. The handler reads the field when it fires, so it always sees the current rows. Clearing the list at the same point where `resourceItemGameObjects` is cleared keeps the two in step, and a new row only needs to be added to the list instead of being subscribed. There is no per-recipe bookkeeping of delegates and nothing that can leak. The list is created in the same setup method that subscribes the handler. A stepper change before any recipe has loaded just iterates an empty list. The new handler runs after the two existing ones, which matches when the old per-row handlers ran, since those were appended later.

The second problem is in the error callbacks of the stop-crafting and crafting requests. They throw straight away. The UI was probably blocked through `IUIBlocker` before the request was sent, and the success paths presumably unblock it. On failure nothing does, so the screen stays locked. I'll call `Convergence.AskAll<IUIBlocker>().ForEach(responder => responder.UnblockUI())` before the throw in both error handlers, and keep the exception so the failure is still reported. I should check where the block is applied to make sure one unblock call per request is the right balance.

Third, `ShowRecipe` calls `StopAllCoroutines()` so the previous recipe's countdown cannot overwrite the new one. It leaves `inProgressTimesUpdateCoroutine` pointing at the stopped enumerator. If the start logic elsewhere guards on that field being null, which seems likely, the countdown never starts again for the next in-progress recipe. Resetting the field to null right after stopping the coroutines keeps it consistent with reality. I need to look at the start site to confirm the guard.

Nothing beyond this class appears to need changing. The comment above the stepper subscriptions should be rewritten, because it currently describes the leak.

For tests, I'd show several recipes in a row with different requirement counts, then change the stepper. `UpdateAmounts` should run exactly once per row of the current recipe, and never for destroyed rows. I'd make both request error callbacks fire and check that `UnblockUI` is called on every blocker while the exception still propagates. Finally, I'd show an in-progress recipe, switch to another in-progress recipe, and check that the time fields keep updating.